The grid cell size of 3 units is hard-coded as a bare literal in many skill, enemy and projectile scripts. Every world-to-cell or cell-to-world conversion repeats it. Changing the board scale means hunting down each copy, and a missed one silently puts targets in the wrong lane or row. It should live in one place.

In AimSkillController, the fired object's LocalTarget is computed from the enemy's world position. The column is (3 + x) / 3 truncated to int, and the row is z / 3. The inverse mapping in FiredObjectController, -3 + col * 3 and row * 3, has to agree with it exactly. So do the same formulas in ReflectSkillController, HuntSkillController, RangeEnemyController, DashController and the spirit scripts. Nothing ties these copies together, which is the real hazard.

I'm routing them all through a single GameManager.SizeSquare constant, rather than giving each class its own field. A per-class value would let the conversions drift apart again. The projectile's off-screen distance of 12 gets the same treatment as GameManager.DistancePool. The int cast still truncates, and the +SizeSquare offset keeps x = -3 mapping to column 0. A test should check that an enemy at x = 3, z = 6 still gives cell (2, 2), and that converting a cell back to world space returns the same point. The remaining literal 3s in other files still need a sweep.